The AI unit code calls the attack-range and health helpers under several different names for the same check. This file alone uses AttackHelper.InRange in two forms and m_Health.Kill, and the sibling AI classes use still other names. I want one consistent set of names across the AI code, so range checks behave and read the same wherever units pick and attack targets.

In the AIMan target-selection coroutine, an enemy wallbreaker with nothing to attack is finished off with m_Health.Kill before moving to the Dead state. Long-range units call AttackHelper.InRange with the map location index, this and the target. Short-range units call the two-argument InRange overload. The other AI classes (AITurret, AISkillMan, the other AIMan partials) are converging on IsInAttackRange for the long-range checks, so this file should move to the same name. The health call becomes SetZeroHp, which I take to be the single zeroing call. I assume it does what Kill did here, but I should check that it has the same side effects before the Dead transition.

The short-range branch is the subtle one. In other partials the short check becomes IsShortRangeTargetable, but here I am using the two-argument IsInAttackRange overload. I need to confirm that overload exists on AttackHelper and matches the old short-range semantics. Otherwise short attackers may never enter ShortAttack. A test should pin down both transitions: a long unit in range enters LongAttack, a short unit adjacent enters ShortAttack, and an idle enemy wallbreaker ends up Dead with zero hp.